The property-mapping helpers in this class misbehave. The plain mapper copies a property only when the source type can accept the target's type, which is backwards. It skips copies that should succeed and attempts ones that should fail. The rule-driven `Reflector.MappingModel` throws when the target has a read-only property of the same name. When it converts a value, such as the string "12" into an `int` property, it still writes the unconverted value. The NTP time query also leaves its socket open when the server does not answer in time. All of this should just work.

In the plain mapper, the guard reads `sourceItem.PropertyType.IsAssignableFrom(targetItem.PropertyType)`. That asks whether a target value could go into the source, which is the wrong direction. Assigning into the target needs `targetItem.PropertyType.IsAssignableFrom(sourceItem.PropertyType)`. So I only flip the operands. I don't need a new conversion path there.

The rule-driven loop has three separate faults. First, it never checks `CanWrite`. A getter-only target such as `total { get { return amount; } }` that meets a source property named `total` goes straight to `SetValue`, which fails. I add `!tagetProperty.CanWrite` to the existing skip test for non-System types, so those targets are passed over. Second, the same-name branch calls `SetValue` without checking types. A name match with a different type should not take that direct branch, so I require `IsAssignableFrom` there too. Third, in the conversion branch the result of `Convert.ChangeType` is computed and then thrown away, because the original `value` is written. Rather than calling `SetValue` inside the try, I assign `value = newValue` and let the code after the try write it. That code probably already sets `value`, and I still need to check that it does. The existing `catch` stays as it is.

A test should map `new { price = "12", total = 5 }` onto a class with a string `price`, an int `amount` and a read-only `total`, using the rule `amount ← price`. It should find `amount == 12` and no exception.

For the NTP lookup, a reply slower than the 3000 ms `ReceiveTimeout` makes `Receive` throw, and then `Close` never runs. Wrapping the socket in `using` disposes it on that path as well. I keep the explicit `Close` for the normal path, since it does no harm.